When a list row inside a scrolling panel is dragged to scroll the list, releasing the finger still counts as a tap on that row and fires its action. A drag should only scroll, and a plain tap made afterwards should still work.

Today ucPanel's OnMouseDown turns dragging on when autoScroll is set and the panel isn't locked, and records dragY. OnMouseMove then scrolls by the difference and updates dragY. Nothing remembers that the pointer actually moved, so when the button comes up the row under it gets its Click and treats it as a tap. The click lands on the child row, not on the panel, so the panel cannot simply swallow it. The row has to ask its parent. I'll give the panel a read-only Moved property. It is cleared on every mouse down and set in OnMouseMove whenever e.Y differs from dragY while dragging with the left button. The row's OnClick then returns early when its Parent is a ucPanel whose Moved is true.

Resetting the flag in OnMouseDown matters, because otherwise one drag would block every later tap. If the panel doesn't scroll, dragging stays false, Moved stays false, and taps behave as before. I'm treating any change in Y as a move rather than adding a threshold. Rows probably pass their mouse events up to the panel, and that still needs checking. A test should press, drag and click a row, then press and click without moving. It should assert that exactly one tap fired.